When the settings store cannot be written, for example for a non-root user under Mono, the recorded first-start date is never kept. Each launch then looks like a first launch with a fresh trial. Such a launch should be treated as an expired trial instead.

Right now, when no first-start date exists, the method sets settings.FirstStart to DateTime.Today, calls settings.Save(), and returns RemainingTrialDays for that date. Nothing checks whether the save took effect. If the isolated store is not writable, the next launch again finds no date and starts the count over. The calculation itself is fine. The problem is that the code assumes the save worked.

I'll confirm the save by checking for "ATSettings.xml" in the machine/assembly isolated store. That should match where settings are kept, but I still need to check that the settings class really uses that scope and file name. If the file is missing, I'll backdate FirstStart by TrialDays so that RemainingTrialDays returns 0. Any exception during the check counts as not stored. A test should cover two cases: a writable store, where the full trial is granted, and an unwritable or missing store, where the result is 0.